The example flower fires its seeds, but they never land anywhere near it, so no pollen appears on the floor around the flower. The seeds should arc out and come down close in front of the flower, leaving pollen there, because that is the point of the attack.

In the example setup the Flower enemy gets a FlowerSeed child at height 1 with a bare ParticleSystem, collisionObject set to PollenPrefab and destroyTime 5. With default particle settings and no gravity, the seeds drift without coming down on the floor near the flower, so the pollen never shows up where the player is. I want the seeds thrown up and ahead and pulled down: tilt the seed object by -45 degrees on X, give the particles a start speed of 4 and a gravity modifier of 1. By my estimate that lands them on the floor roughly 2.3 units in front. I am tuning the example rather than FlowerSeed itself, so other uses keep their behaviour.

The existing test, TheFlowerSowsWhenThePlayerComesNear, already checks that the flower triggers once. I extend it to count DisorientPlayerTrigger objects within 3 units of the flower after one second and expect exactly three. Its comment also needs to say that the seeds lay pollen near the flower.